The client's energy utilities map a charge unit to a measurement group with their own private conversion, while the data layer's energy module has a shared helper for the same mapping. Two copies of one rule can drift apart. Then a charge could be read against a different measurement group on the client than elsewhere, and consumption or demand figures would stop matching. The client should use the shared data-layer mapping for every consumption and demand parameter it builds, so the unit-to-group rule lives in one place. The parameters it produces today should stay the same.

Today the client utility class builds feeder measurement parameters in several places from a unit. For KWh, KVArh and KVAh it calls EnergyUtils.CreateConsumptionParameter. For KW, KVAr and KVA it calls CreateDemandParameter. The charge-based path does the same when ChargeData is a ChargeConsumptionData or a ChargeDemandData. Every one of these call sites gets the Group from an unqualified ConvertEnergyUnitToMeasurementGroupParam that belongs to this class. The data layer's EnergyModule utilities already hold a common version of that conversion in EnergyCommonUtils. So the same mapping exists twice, and only one copy is what the rest of the system relies on.

My plan is to import FENROBEX.Data.EnergyModule.Utils and point each call site at EnergyCommonUtils.ConvertEnergyUnitToMeasurementGroupParam. I prefer that to keeping the local helper and syncing it by hand, because syncing by hand is exactly what lets the two copies drift. I still need to check whether the local method has other callers in this file. If it has none, I can delete it as well. The PF branch reads power factor hourly and never goes through the conversion, so redirecting the conversion does not touch it.

Signatures matter here. The charge path wraps the result as new Group?(...), and Nullable's constructor takes a plain value. So the shared helper must accept the same unit type these call sites pass and return a non-nullable Group. Otherwise the code will not compile. I also need to check that the shared helper handles every unit these branches pass in, and that it does so the way the local one did, including any default or throwing behaviour for units it does not recognise. Because of that wrapping, the group != null checks are always true. Switching helpers does not change that.

A test should pin down one thing: for each consumption unit (KWh, KVArh, KVAh) and each demand unit (KW, KVAr, KVA), the parameter built both through the direct unit switch and through the charge-data path carries the same Group as before. The PF case should still yield the hourly parameter.